Choosing a backup source folder can crash with a null reference when the SystemDrive or windir environment variable is not set. This happens, for example, under Mono on a non-Windows platform. Selecting a folder should just run the forbidden-folder check, and the dialog should not blow up.

Right now the backup-source check compares .SelectedPath.ToUpper against Environment.GetEnvironmentVariable("SystemDrive").ToUpper & "\" and against the upper-cased "windir" value. GetEnvironmentVariable returns Nothing when the variable is missing, so calling .ToUpper on it throws. On Windows both variables always exist, but they probably do not under Mono, where other work in the project is going. I'll coerce each value with & "" before upper-casing. In VB, Nothing concatenated with "" becomes an empty string, so the rule stays exactly as it is whenever the variable exists. I'm keeping it inline rather than adding a helper, because the same pattern appears in several forms.

When a variable is missing, the SystemDrive comparison becomes "\" and the windir comparison becomes empty. An empty string can't match a path the dialog selected. A selected root "\" would be refused, which seems acceptable. The ProgramFiles comparison uses GetFolderPath, and I'm leaving it alone here. The same expressions in frmEasyBackup, frmFirstTime and frmAddFolder need the same fix. A test should pin down that the check runs without throwing when both variables are unset, and that "C:\" and the windir path are still refused when they are set.